When an expense is created or edited while offline, the request is queued but the expense list keeps showing the old copy, or nothing for a new one, until sync. Offline saves should appear in the list right away, so users see their own changes.

Right now SaveExpenseRequest only serializes the request into an ExpensesOfflineRequest keyed by expense.ExpenseGuid and returns the row id from SaveRequest. The list, while offline, probably renders from the saved user expenses (GetUserExpenses), and nothing updates that cache. So a queued edit never shows until the server round-trip. The fix is to update the cached EmployeeInfo in the same place the request is queued. I load it with GetUserExpenses, or start a fresh EmployeeInfo if none is stored. Then I remove any entry with the same ExpenseGuid, append the new expense and call SaveUserExpenses, and only after that queue the request. Doing it inside this helper means every caller gets the behaviour without changes.

Edge cases: I'm assuming Expenses on a fresh EmployeeInfo is non-null; that needs a check. Replacing by GUID covers both new and edited expenses. The edited one moves to the end of the list, which is probably fine if the list sorts itself. Deletes go through SaveDeleteExpenseRequest and stay untouched. A test should save twice with the same GUID and assert a single, updated cache entry, plus the null-cache case.